The Android bridge class netUntils is hard to read because its local variables have meaningless names. In the constructor, the UnityPlayer class handle is called `cj` and the current activity is `jo`. In `isConnect` the result flag is `bret`. In the score-list loop each entry's array is `temp`. Anyone tracing how the DataHandle singleton is obtained, or what `isConnect` returns on failure, has to decode these names first. The locals should be renamed to describe what they hold, and behaviour must stay exactly the same: the same Java calls, the same log output, the same return values.

The constructor builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" from it. It passes that activity to DataHandle's static `getInstance`, then calls `AppStart`. Those two locals are named `cj` and `jo`, which are JNI-style abbreviations and say nothing about their contents. I'll call them `unityPlayer` and `currentActivity`, after the Java class and the static field. That way the `getInstance` argument visibly is the activity. The Debug.Log strings still mention "jc" and "jo". They are runtime output, though, and I'm keeping all behaviour unchanged, including log text, so I won't touch them.

In `isConnect`, `bret` starts at false and is overwritten only if `dataHandle.Call<bool>("isConnect")` returns. The catch block returns it early when `dataHandle` is null. Otherwise control falls through to the final return, so the value stays false whenever the call throws. The comment already says this. Naming the variable `connected` makes the comment read naturally. I need to rename it in all five places: the declaration, the assignment, the log line, and both returns. A missed spot would be a compile error, not a silent behaviour change, because nothing else in scope has that name.

In the score loop, `temp` holds the two-element string array returned by `getArray`, and it fills `ret[i,0]` and `ret[i,1]`. `entry` describes it better. I'm leaving the other short names alone (`ret`, `retObj`, `rcode`, `i`, `e`). They are either conventional or their meaning is clear from the surrounding lines, and renaming them would spread the change without adding much clarity.

This is a pure local rename, so no callers or public signatures are affected. Nothing outside the method bodies depends on these names. No test should need to change. The meaningful check is that the project still compiles for the Android target and that the logged messages and return values look the same as before when run on a device.